Several test classes each keep their own private helper for putting the static wallet into a known state before a test. The copies have drifted apart. One uses Player.Pay(Player.Gems). Another reaches into Player.Coins.Take directly. Another sets coins only as a side effect of a gem helper plus a separate Pay call. Tests should have one shared, consistent way to say "the player has exactly N coins" and "exactly N gems". That way every test starts from the same footing and future tests don't add yet another copy.

Right now the upgrade-and-card tests define a private SetWallet(coins, gems). It pays out whatever coins and gems Player holds, then credits the requested amounts through Currency.CoinSack and Currency.GemSack. The shop tests have a gems-only SetGems that does the same for gems. To zero coins they also call Player.Pay(Currency.CoinSack(Player.Coins.Coins)) inline. The perk tests have another SetGems, but it pays Player.Gems itself rather than a fresh GemSack, which may or may not behave identically. The menu tests empty coins with Player.Coins.Take(Player.Coins.Clone()). The underlying problem is the same everywhere: the wallet is static and survives across TestHost instances, so each test must reset it.

I'll put two static helpers on TestHost, SetCoins and SetGems. Each empties its currency via Pay on a sack of the current amount, then AddCredit with the target. Everything already goes through TestHost, so it's the natural shared home. I'm keeping two separate calls rather than one SetWallet because most callers only care about one currency. The perk tests and most shop tests only set gems, and the menu test only needs coins at zero. Callers that care about both simply call both. The menu test calls SetCoins(0) before constructing its host, which is fine because the helper is static and touches only Player.

Every private copy then goes away and each call site switches over. SetWallet(a, b) becomes SetCoins(a) plus SetGems(b). The inline coin-zeroing becomes SetCoins(0). The existing assertions already pin the behaviour, for example the perk test's check that Player.Gems.Gems equals 5 after a refill it can't afford. If they keep passing, the unified helpers match what each copy did.